The UI test helper cannot script a dialog whose OK button opens another dialog, such as an export dialog followed by a downmix question. The nested dialog is never answered and the test stalls. Dialog handlers should be plain actions, and any dialog they raise should still get the usual automatic answer.

At present the timer tick finds an open form. If it is not the file dialog and OnDialog is set, the tick calls OnDialog(f) synchronously and clears it only when the handler returns true. When the handler clicks OK and that click opens another modal dialog, the handler does not return until that dialog closes, so the tick never completes. The later ticks that should answer the follow-up dialog, using Answer, probably never run properly inside it. The bool return also makes every handler remember to return true, which is noise.

I'll make OnDialog an Action<Form>. I copy it and clear it before running it, so it fires exactly once and later ticks won't call it again for the nested dialog. Then I post it with f.BeginInvoke so it runs after the tick returns, and the timer can keep handling the dialogs it opens. I choose posting over calling it directly in the tick with re-entrancy guards because it keeps the tick short. Every caller that returned a bool must now be a plain lambda. Tests should cover an export that triggers the downmix prompt under both Yes and No answers.